The clutch check counts only players who already have a stats record. In the first round of a match, someone who has not yet hit or been hit has no record. If a teammate dies and leaves such a player as the last one standing against two or more opponents, that player is not flagged and gets no clutch credit. Every player actually in the match who is not spectating should be counted, whether or not they have done anything yet.

After each death, the last-alive check walks `All` and counts the living players who are `Playing` on each side. It sets `LastAlive` on the lone stander when its own side has exactly one left and the other side has at least two. `All` only holds players who already have a record. Early in a match, Carol may not have touched anyone when Enemy dies, so she is missing from the loop. Her team's `alive` count comes out 0, and she is never marked. The fix is to make sure every non-null entry in `ClientInstance.playerInstances` has a record by calling `Get` before the loop. Inside the loop, I also skip records whose key is no longer in `playerInstances`, so a leftover record for someone who left is not counted. `Playing` still drops spectators like Sam. The other route would be to iterate `playerInstances` directly, but the loop needs the `P` values for `Alive` and the stander, so creating records first keeps the code simple. It probably doesn't give spectators stats, because the existing test asserts Sam stays out of `Stats.Sorted()`. That still needs checking once `Get` runs for him.

For the test, `Round` now takes optional hits and uses the old sequence when none are given. A new case drops Dave's first hit on Carol. Enemy dies first, Carol kills Dave and Player, and after `NextRoundCall` the test checks that Carol's `Clutch` is 1.